The tournament code reads poorly because local variables have cryptic or misleading names. In the match-result parsing and in puck restoring we have resulta, mr, obj and a capitalised NationKeyResult. The HUD and flag-slot code have filtFlags, creator, th and a singular flagSlot that holds an array. Anyone tracing score parsing or bracket building has to decode what each name holds. Please give these locals clear names that say what they contain. Behaviour must stay exactly the same, including log output text, parsing results and slot numbering. This is readability only.

The result-parsing helpers in TurnamentHandler split stored strings and work on temporaries whose names say nothing. One method splits a "score1:score2" string into an array called resulta and compares the two parsed ints. It returns nation1 when the first score is larger and nation2 otherwise, so a tie goes to nation2. GetMatchResultOneNation splits each entry on a separator. The part after it is held in NationKeyResult, a local that looks like a type or property because it starts with a capital. The part before it, which is the "a:b" score pair, is held in mr. The matching lookup that splits on "!" reuses the same capitalised NationKeyResult. The puck-restoring loop splits a saved value on ";" into obj, whose elements are the safe-zone int and the x and y coordinates.

Nothing is broken. The cost is that every reader has to work out what each local carries. I want names that match the contents. Score arrays and score strings become scores, and NationKeyResult becomes nationKeyResult to follow normal camelCase for locals. The split save record becomes parts. Renaming locals is lower risk than restructuring the parsing, and restructuring would be out of scope here. I am leaving the class and method names, including TurnamentHandler, untouched because other code refers to them by name.

One subtlety concerns the Debug.Log call in GetMatchResultOneNation. Its literal text includes "NationKeyResult:". I will change only the variable reference and keep the string literal as it is, so log output stays identical for anyone who greps for it. Also, two different methods each declare a local named nationKeyResult. That is fine, since they are separate scopes. In GetMatchResultOneNation the new local named scores lives inside the inner if block and does not clash with any outer name.

The same cleanup applies to files that call into this class. In HUDTournament, filtFlags actually holds a count: the Length of FilterFlags for the current match number. I will call it flagsInMatch so the "more than one flag" check reads naturally. In FlagSlotCreator, the counter creator assigns tournamentSlot values starting at 1, so slotNumber fits. In TournamentParticleHandler, th becomes tournamentHandler, and flagSlot becomes flagSlots because it is an array. The comment that mentions th has to follow the rename. Further files are probably touched in the same spirit. I should also check that no new name shadows a field in its class, for example that FlagSlotCreator has no slotNumber field and TournamentParticleHandler has no tournamentHandler field. A clash would compile but could confuse readers.

Edge cases should not move at all. A null result still throws in the split, a tie still returns nation2, and score parts shorter than 2 characters are still skipped. The j index still counts only non-empty nation names, so ";3:1!ICELAND=FINLAND" with FINLAND still yields "1". Restored puck positions still force z to 0, and CheckSafeZone still runs after SetSafeZoneFromInt.

For tests, I want to pin down the observable behaviour that the renames must not touch. The winner helper should give the higher-scoring nation and nation2 on a tie. GetMatchResultOneNation should return "1" for the documented FINLAND example and skip empty or too-short entries. The "!" lookup should return the score part for a matching key. Slot numbering in the next round should still run 1..n. If a test captures log output, the literal "NationKeyResult:" text should appear unchanged.